The shell deployment code no longer lines up with the current deployment framework. Installation status names have changed, the knowledgebase error types now live under a different namespace, and the IIS application installer's install call has a new signature. The web package installer needs to build against this API again and keep reporting the same outcomes: failure when conflicting redirector rules can't be cleared or the root site or app pool can't be found, and success otherwise.

Right now this installer returns InstallationStatus.Failed in three places: when RemoveConflictingOrphanedCustomRedirectorRules fails, when the root IIS application's physical path can't be resolved, and when the root app pool can't be resolved. The last two also raise an error through OnError first. The status vocabulary has moved on, and alongside this the package status check switches to Unknown, Installed and InstalledInDifferentConfiguration. Broken looks like the status that now carries the meaning Failed had, so I use it in all three places. I still need to confirm that GetCompositeStatus and any callers rank Broken as a hard failure, so these early exits still stop the install before the app pool is recycled.

The knowledgebase error data classes are moving to DorroRio.Shell.Deployment.KnowledgebaseEx. Every file that uses them, this one included, needs its using directive updated rather than an alias, so nothing still refers to the old namespace. The delegated iisAppInstaller.AsInstallable().Install() call becomes Install(false, false). Before settling on false for both, I need to check what the two parameters control, so the call keeps the behaviour the parameterless call had. Tests should check that each of the three failure paths returns Broken, that the OnError calls still fire on the two lookup failures, and that the delegated install's result is passed through unchanged.